The e-mail service has several gaps. Sending through our own SMTP server delivers only to the first address in `to` and ignores `cc` and `bcc`. Calling `EnviarEmail` without a sender fails instead of using the configured default sender. When SMTP2GO accepts a message but its status search never confirms delivery, the call can wait forever. In a batch, one SMTP2GO failure throws away the results for every message in it. Each message should reach all of its recipients, fall back to the default sender, give up after a bounded wait, and report its own failure while the rest of the batch still goes out.

In the own-server path, `EnviarEmail(ObjetoDeEnvioDeEmail, …)` builds the `MailMessage` from `email.to[0]`, and the same happens inside `EnviarEmails`. Any extra recipients are silently dropped, and `cc`/`bcc` are never copied onto the message. The simple `EnviarEmail` overload does `new MailAddress(remetente)` without checking, so a null sender throws rather than falling back to `EmailSettings.Sender` and `EmailSettings.SenderName`. After SMTP2GO returns an `email_id`, the status loop runs `while (!searchResult)` with no exit other than success. In `EnviarEmails`, the catch around the API call does `return null`, so one bad message loses every situation already collected.

My fix is to join `email.to` with commas into the `MailMessage` constructor and add `cc` and `bcc` the same way when they are non-empty. I do this in both the single and batch own-server paths, so both behave alike. The sender falls back to the configured defaults when `remetente` is null. The polling loop gets a deadline of one minute from the start of the wait, and when it runs out, `searchResult` stays false and the call returns `erroAPI`. In the batch, the catch now adds a `SituacaoDeEnvioDeEmail` with `Situacao = false` and an empty `EmailId` for that message and moves on. I prefer this to rethrowing or returning null because callers already check `Situacao` per item, and `VerificarEmails` can then still handle the rest.

For the tests, I extend the SMTP delivery test with two things. The first is an eighth marker sent through the overload without a sender, asserting the received `From` equals `Remetente`. That probably relies on the test settings making `EmailSettings.Sender` equal to `Remetente`, which still needs a check. The second is a send to two `to` addresses plus a `cc`, asserting the received `To` and `Cc` mailboxes together hold all three addresses in that order. For the batch test, the first object gets two recipients, and instead of just fetching the message I assert that `To.Count` is 2.

The timeout test sends an object whose `api_key` is set to a test key that the fake API probably accepts for sending but never confirms in search. I assert that the result is false, that the return is `erroAPI`, and that the whole call finishes in under two minutes. That leaves slack above the one-minute limit without letting a hang pass. It does make the test about a minute slow, which I accept for this one case.

For the batch, I point `SMTP2GOAPI.api_path` at an unreachable local port and send one API message followed by one own-server message. I expect `[false, true]`, which shows the failure is recorded per message and the loop continues. I run it through both `EnviarEmails` overloads, the plain one and the one taking a `CancellationToken`, because each has its own catch.

A few edge cases remain. A null or empty `cc`/`bcc` must be skipped rather than passed to `Add`, which would throw. The failed batch entry still reads `email.to[0]` for its `Email` field, so a message with an empty `to` array would fail there, and I should probably guard that too. The deadline uses `DateTime.Now`, which is good enough for a one-minute cap. The loop now only ends on success or when the deadline passes, so whatever the code after the loop does with an unconfirmed result needs a look to make sure it reports failure cleanly.